The update-check code uses misspelled and unclear local names: "macheddate" for the regex matches, and "updata" where "update" is meant, both in the version parser and in the caller that shows the update prompt. The names make the code harder to read and search. Rename them so they say what they hold. The behaviour of the update check must stay exactly the same.

GetVersion runs a single-line regex over the fetched info text and collects the results in a MatchCollection called macheddate. It seeds maxVersion by stripping the dots from VersionNum, then loops over the matches. For each entry whose version also parses as a long and is strictly greater, it records the index in updataIndex and sets NewVersion and NewVersionInfo. It returns whether that index moved off -1. The caller stores the result in isUpdata before it decides whether to show the MessageBox. None of this is wrong. The names are just typos for "matched data" and "update", and anyone searching for "update" misses them.

I will rename them to matches, updateIndex and isUpdate. Because they are all locals, nothing outside the method bodies depends on them. I leave the regex, the dot-stripping comparison and its known quirk alone (for example, "1.10" becomes 110), since this is meant as a pure rename. The Chinese comments and the message strings stay as they are. Existing behaviour should carry through: given the same info text, GetVersion returns the same bool and fills the same NewVersion and NewVersionInfo. A compile check and one sample feed are enough to confirm it.